The device-service tests keep error cases apart from the behaviour they check. One catch-all test covers bad input across several services, and another only confirms that the default AIDL implementations return null. A failing run then points at a grab-bag test, not at the feature that broke. The null-default checks guard nothing real.

I want each refusal case to sit inside the test for the service it belongs to. The null-default test and the catch-all test should go. The one path that must keep its end-to-end check is the DMI lockscreen through the bound device service. The suite should stay smaller and easier to trace.

Right now this test class has three things I want to change. DefaultsAnswerNull constructs each *AidlDefault class and asserts that a single call returns null. That includes AsBinder on the keyremap default. DeviceServicesRefuseBadInputAndKeepTheirState binds the display, wlan and DMI services through DeviceService and pokes each with bad input. The DMI part also checks that the proxy is an IDmiAidlInvoker. The happy paths for those same services live in other tests, including the one that sets the "Lab" wifi profile and connects to it.

The trouble is that the error behaviour is separated from the feature it belongs to. The sibling test files are moving the same way. They drop their "rules and error paths" section and put single refusal asserts straight into the feature tests, such as SetVolume with a bad stream, an unknown time zone, a second ReleaseWakeLock, or LockscreenSetType with the wrong old PIN. I want this file to follow the same pattern so it reads consistently.

The default-null test goes. It only restates what an empty default implementation does, and it protects no behaviour anyone depends on. The keymapping test file is dropping its own "default answers null" wording for the same reason.

From the catch-all test, the part I most want to keep is the DMI lockscreen round trip through the real device-service binder. It checks four things: the interface resolves to IDmiAidlInvoker, and setting PIN "2468" from "Swipe" with a null old password returns Result 0. Trying to set "None" with the wrong old PIN "1111" returns Result 1. LockscreenGetType still reports "PIN" afterwards. That last check is the "keeps its state" property, and it is the most valuable part. I'll append it to the end of the wlan test, which already works through DeviceService. There it reuses the same binding path and runs after the wlan assertions without touching their state. I considered keeping a trimmed test just for DMI. But a single-purpose test holding four lines is exactly the scattering I'm removing.

The other catch-all assertions get dropped here: display backlight 300 being refused, wlan ConnectProfile("Nowhere") failing, and EnableModule("teleporter"). At the helper level, DCMO_Set("Teleporter") now asserts an error in another test file, which probably covers the unknown-module rule. For the backlight range and the unknown wifi profile, I still need to check whether another test covers them. If none does, the refusal belongs beside the success asserts in the display and wlan feature tests, not back in a grouped test.

A few things to watch. The DMI asserts depend on the lockscreen starting at "Swipe". Moving them into a longer test means nothing earlier in it may change the lockscreen type, and I should confirm that. The invoker type-name check matters because it proves the call goes over the binder and not to a local stub. The failed set must be asserted before the final get, so the test pins both the error code and the unchanged state.